When a workbook is saved as XLSB, the "precision as displayed" setting comes out inverted. Workbooks that use full precision reopen with precision-as-displayed turned on, and the reverse also happens. That silently changes calculated values. The saved file should keep the model's precision setting exactly as it is.

In the XLSB export, the calc-properties command is filled from calculationOptions. Right now FullPrec gets PrecisionAsDisplayed copied straight in, and a comment says this is intentional. The two flags mean opposite things, though. FullPrec set to true means full precision is used, so it should be true exactly when PrecisionAsDisplayed is false. Copying the value directly flips the workbook's behavior on every save. The default case of full precision is the worst hit, because it gets written as precision-as-displayed, which rounds values.

The fix is to assign the negation and update the comment to say FullPrec is the inverse. Nearby flags such as Iter, SaveRecalc and MTREnabled do map one-to-one, and that pattern probably led to the mistake. The import side still needs checking to see whether it applies the inverse when reading FullPrec, so a round trip stays stable. A test should export with PrecisionAsDisplayed set both ways and confirm that FullPrec is its opposite. A round-trip test through import would also be useful.